Two tests in the front panel template test class run the same seven-line sequence against the admin's own workflow "Mine" in row 0. Each renames its file, applies the change, checks that the device sees the new name, deletes the workflow, checks it is gone, and checks the exact run of messages. The copies can drift apart, and any change to this flow has to be made twice. I want one shared, clearly described check of "an admin can edit and delete their own workflow" that both tests use. Test behaviour must stay exactly as it is now.

Today AnAdminCannotCreateAndChangesOnlyOwnWorkflows and the test after it both end with the same steps on the DialogHarness. They select row 0, set textBox_FileName to "renamed" and click button_ApplyToList. They assert that DeviceWorkflow("Mine") has FileName "renamed", click button_DeleteWorkflow and assert that DeviceWorkflow("Mine") is null. Last, they assert that Messages equals IDS_SET_SUCSESS, IDS_REMOVE_SURE_ITEM, IDS_SET_SUCSESS, in that order. The two blocks match character for character, so this is plain duplication with no differences to account for.

I'll move the sequence into a private static helper that takes the harness, with a summary comment saying it renames and then deletes the admin's "Mine" workflow in row 0 and that both actions reach the device. I'm choosing a helper over a parameterised Theory because the setup of the two tests differs. The first counts devices and clears Messages first. The second asserts that Messages is empty and that the tab control is enabled. Forcing that setup into data would hide the difference the tests exist to show. The helper also doesn't clear Messages itself. Each caller already arrives with an empty list, one by clearing it and one by asserting it is empty, so the helper's exact-sequence assertion holds in both.

The call order and the assertions stay the same, so neither test's coverage changes. The Text lookups and the Assert calls work the same from a static method. Nothing outside this test class needs to change. After the edit I'll run both tests to confirm they still pass, since the helper carries exactly the assertions the two copies had.